The prefab-building code that sets up the headless game scene carries dead weight. Several prefab references are kept as public static fields even though nothing outside their construction reads them: the island preview, the building subcategory and the build tool. A small hand-written helper joins two component type arrays, which duplicates what the standard library already does. This clutter makes it harder to see which prefabs are really shared with other code. The goal is a tidier setup with exactly the same prefabs and wiring, so the public surface lists only what other code uses.

Today `Prefabs` exposes `BuildingCategoryPrefab`, `BuildingSubcategoryPrefab`, `BuildToolPrefab`, `BuildingPreviewPrefab`, `IslandPreviewPrefab` and `IslandToolPrefab` as public static fields. Each one is assigned in order inside the UI element setup, and later prefabs take earlier ones as serialized references. The island preview feeds the island tool's `_islandPreviewPrefab`. The build tool feeds the subcategory's `_buildToolPrefab`. The subcategory feeds the category's `_subcategoryDisplayPrefab`. Three of these fields seem to exist only to carry a value from one statement to the next. Separately, `ButtonPrefab` merges `Image` and `Button` with the caller's extra component types through a private `Combine` method that allocates an array and copies both halves in.

I plan to turn `IslandPreviewPrefab`, `BuildToolPrefab` and `BuildingSubcategoryPrefab` into locals (`islandPreview`, `buildTool`, `subcategory`) and drop them from the field declaration. `BuildingCategoryPrefab`, `BuildingPreviewPrefab` and `IslandToolPrefab` stay public. The build tool sets `_buildingPreviewPrefab` from `BuildingPreviewPrefab`, so that one is still used, and I assume the other two are used by the UI setup elsewhere. Before I delete the three fields I need to search the whole project for references to them. Any other partial of `Prefabs` or any other content builder that reads one would stop compiling. That search is the real risk in this change.

For `Combine`, I could keep the helper, but it has one caller and LINQ already expresses the same thing. Writing `new[] { typeof(Image), typeof(Button) }.Concat(components).ToArray()` needs `System.Linq` at the top of the file. It keeps the order the same, with `Image` and `Button` first and then the caller's types, so the components are added in the same sequence. Order might matter if later setup code fetches components in sequence, so I want it unchanged. An empty `components` params array still gives just the two base types.

I also considered turning the chain into a small builder or a lookup of named prefabs. That would grow the code rather than shrink it. Plain locals make the dependency order obvious from reading top to bottom, and nothing else needs the intermediate objects. The nearby cleanups follow the same spirit. In the other `Prefabs` partial, `Mask(...)` becomes `EnumMask.Create` for the greenhouse, and the repeated commodity monolith tuples become `CommodityZardim` calls. In the UI content, overlay material creation becomes a single lambda used for both the construction radius and the service overlays. In the scene content, the tile and building parent transforms move inside `AddManagers`. `EnumIndexedAttribute` drops its unused stored type, and `SortedList` loses the enumeration it never needed. These all fit the theme of removing indirection without changing behaviour.

Edge cases are limited. The lambdas passed to `ButtonPrefab` and `UiPrefab` capture the new locals, so they have to be assigned before the lambdas that use them. The existing order already guarantees this, since `islandPreview` is created before the island tool and `buildTool` before the subcategory. If a prefab factory runs its callback lazily, a captured local behaves the same as the static field did, because both are assigned before use.

A test should build the scene headlessly. It should then assert that the island tool's `_islandPreviewPrefab` is a prefab carrying `IslandPreview`, and that the category display's subcategory prefab has a `_buildToolPrefab` with `BuildTool`, `BuildToolSelectableObject`, `Description` and `Tooltip`. It should also check that the build tool carries `Image` and `Button` alongside those types. That confirms the LINQ concatenation produces the same component set as before.